The departmental control chart builds its five bar series (income, actual spend, executed spend, budgeted costs, budgeted income) by having each helper call read the chart's whole series set, copy it, add one series and write it back. That hides what the chart ends up showing and depends on how the chart reports its series before any are set. The chart should simply get its five series, in that order, in one step.

Right now the constructor recalculates the departmental control, loads `control`, and calls the instance method `Serie` five times. Each call makes a bar `Series` with `ArgumentDataMember` set to "ControdepartamentalNombre" and the value member it is given. It then copies `grafico.SeriesSerializable` into a new list, adds the series and assigns the array back. So the chart's series are replaced five times, and every call depends on the getter returning a usable array. If it ever returned null, the list constructor would probably throw. Even when it works, the helper both builds a series and changes the form, which makes it hard to see what the chart really holds.

I want `Serie` to only build and return the series. That lets it be static, since it no longer touches `grafico`. The constructor then assigns all five in a single array before setting `Dock` and `DataSource`. Adding them one at a time through the chart's own series collection would also work. One assignment keeps the serializable property as the one place the series come from, and it shows the order plainly. The member names stay as they are, including the unclear spelling of the argument member, because the data binding relies on them. A test should check that after construction the chart has exactly five series, with these names and order, each a bar view bound to its own value member.